The tax-financial reconciliation contexts for NFe emission and reception are tagged with a document-type value that the PowerBI date logic does not treat as a document. Their emission date therefore isn't taken from the NFe's dhEmi. Every place that builds a document context should use one shared document classification. That way reconciliation and analytics records get the correct emission date.

Right now this processor builds two contexts. The emission one goes to InsertNFeEmissionCFF and the reception one goes to InsertNFeReceptionCFF. Both set DocumentType to DocumentTypeEnum.PowerBINFe. The PowerBI service picks the date by comparing DocumentType against exactly one "document" value, which reads dhEmi, and one "event" value, which reads dhEvento. PowerBINFe matches neither. So the emission context falls through to the dhRecbto branch. The reception context keeps its default EmissionDate even when ProcNFe is present.

Other callers have the same problem with their own labels: CTe, Input, Outbound, SAIDA and similar. The cause is a loose set of labels that drifted apart, not a branch that is missing. I could add PowerBINFe to those comparisons, but that just keeps growing a list. I'd rather have every document context, in this file and the others, use the single Documento member. Then the service checks only Documento and Evento.

There are edge cases to watch. The emission context also carries EventType = tpEvento, and the reception context carries ProcEventoNFe. Both are still classified as documents, so dhEmi is what gets read. If GetProcNFe returns null, the default date stays. A test should build each context here and assert that DocumentType is Documento and that EmissionDate equals dhEmi.